Boat prefabs assemble their hull models by hand in more than one place. ModelPrefabs builds two parts and RacePrefabs builds three, using different code for the same structure. The wanted outcome is one shared way to build a hull model, so these builders stay consistent and are easy to extend.

Today Boat in ModelPrefabs creates a GameObject, adds a ModelControl, creates the Hull_Upper and Hull_Lower nodes through Parts.Node, and fills m_arrayChildModel and m_arrayChildMeshRender with literal arrays. RacePrefabs does the same job for Hull_Upper, Hull_Lower and Hull_Deck by looping and growing both arrays with Parts.Add. The result has the same shape in both cases: one child node per part name, each with a MeshRenderer, and both arrays kept in the same order. Only the code that produces it differs.

I'll put this in Parts as a Hull helper. It takes the target GameObject and the part names as params, sizes both arrays up front, and returns the ModelControl. Boat then takes .gameObject from that return value, and RacePrefabs passes in the "Model" node. That keeps Hull usable on a node that already exists, where a helper that creates its own object would not be. A test should check the child order and names, that each renderer sits on its matching child, and that the array lengths equal the number of parts.